This file has picked up small bits of clutter that make it harder to read and review without changing what it does. There is a stray doubled semicolon in the path-trimming helper, and the localization routines cast control names that are already strings. The file-copy routine keeps a length variable it never uses and repeats the buffer size as a bare number. The comment on the tool description table also says something about the last tool that no longer seems accurate. I'd like this tidied up with no change in behaviour, so the code and its comments can be trusted as written.

Right now the helper that strips a path down to its file name ends its assignment with two semicolons. The second one is an empty statement that sits after the braceless `if`, so it does nothing. The menu, toolbar and control localization passes call `messages.getMessage((string)x.Name)` on `ToolStripMenuItem`, `ToolStripButton`, `Label`, `Button`, `RadioButton`, `CheckBox`, `GroupBox` and the Infragistics label, button and check editor. In every case `Name` is already a string, so the cast is a no-op. It only suggests a type uncertainty that isn't there. The file copy reads `sourceStream.Length` into `streamLength` and never uses it, and it passes the literal 4096 to `Read` even though the buffer right above was sized with that same value.

None of this is a bug, and that is the point. I want to remove noise without touching what the code does. Dropping the casts can't change overload resolution or null handling. A null `Name` passes through to `getMessage` exactly as it does today, so whatever `getMessage` does with it stays as it is. Removing the stray semicolon removes only an empty statement. Deleting `streamLength` is safe because the loop condition reads `sourceStream.Length` directly, not the local.

For the copy I considered two options. One was a named constant for the buffer size. The other was to keep the local array and pass `buffer.Length`. I'm taking the second. It ties the count to the array actually passed in, so someone who later resizes the buffer can't leave `Read` asking for more bytes than the array holds. It also avoids adding a new member for a single use. I'm deliberately leaving the loop shape alone. It still stops on `Position < Length` and writes only `bytesread` bytes. Reworking it around the return value of `Read` would be a behavioural change and doesn't belong in a tidy-up.

The comment above the `toolDescription` assignments currently says slot 0 stays empty and that the last tool keeps its English text because no message is loaded for it. Reading the assignments that follow, the second claim probably no longer holds. A comment that claims a tool is left untranslated is worse than no comment, because it invites someone to "fix" something that isn't broken. I'll keep the useful part, that entries are indexed by `TOOL_TYPES` values and slot 0 is left empty. I'll also say plainly that slot 0 is the camera tool, which explains why it has no description. I should still confirm that every non-camera `TOOL_TYPES` entry really gets a message, so the new comment says nothing false by omission.

Nothing outside this file needs to change. The edits are local and don't alter any signatures. I'll rebuild to confirm there are no warnings or errors from the removed local. I'll also glance at the other localization passes in the file, beyond these hunks, for the same redundant cast, so the style ends up consistent.

Tests should pin down that behaviour is unchanged. The name-trimming helper should return the segment after the last backslash or forward slash, and return the input untouched when there is no separator. A localized control should get its translated text when a non-empty message exists, and a menu item should show "[unassigned]" otherwise. The file copy should produce byte-identical output for an empty file, a file smaller than the buffer, a file exactly one buffer long, and a file whose length is not a multiple of the buffer size.